A timed objective that still has its counting window open when a run ends carries that window into the next run. The next run's stats then count beyond the time limit measured from that run's start. Each run should begin a fresh window so that time limits hold as intended.

When the tracked counter key changes, the handler checks whether LevelManager.PlayTime has gone past m_fEndTime. If it has, it starts a new window of m_fTimeLimit and folds currentValue into initialValue. PlayTime probably restarts near zero with each new level. An m_fEndTime set late in one run then looks far in the future to the next run, so the window does not reset until that run's PlayTime passes it. Increments from well past the limit in the new run still add up toward the target. I don't want to hook level start here, because it would couple the objective to LevelManager's lifecycle. Instead I store the last PlayTime I saw. If PlayTime is now lower than that, time has gone backwards, which means a new run, and I treat it like an expired window. I update m_fLastPlayTime on every relevant update.

A test should cover this case. It leaves a window open late in one run, starts a new run, makes an increment early, then another past the limit. The objective should not be complete after those two. A further increment inside the new window should complete it.